All the per-entity data-access helpers live in one partial class, CRUD, spread across many files, and most of them share generic names such as GET, ALL, Search and View. Overloads with the same parameters but different return types (for example a parameterless GET for job allowances and another for contract awards) collide, and call sites can't tell which entity they're fetching. Each entity's methods in CRUD should be named after that entity so they no longer clash across files. The job allowance lookups should behave exactly as before, with the same queries and results.

CRUD is a partial class, and every model file adds its own set of query methods to it. In the job allowance file there are six overloads, all called GET. They cover a default first page, lookup by Pkid, a filtered search over Pkid, TransDate, JobFK and Notes, paged ALL, paged ALL with a field and value, and paged ALL with a raw where clause. ContractAward, Vehicle, CourierAddress and others also add GET overloads, and some pairs have identical parameter lists. GET() and GET(string, int, int) are examples. C# cannot overload on return type alone, so these members conflict once the partial pieces are merged. The name also says nothing about which entity a caller gets back.

My fix is to rename each overload after its entity, here JobAllowance, and do the same in the other model files. Every method then lives in its own name group, and only overloads within one entity have to differ by parameters. I could have made the parameter lists distinct instead, but that is fragile and keeps the call sites vague. Renaming keeps every signature and body as it is. The existing guards on sF and sS and the query strings stay untouched.

There is one catch. Inside CRUD, the simple name JobAllowance in expression position will now probably resolve to the new method group, not the model type. The bodies still call JobAllowance.ALL(...) unqualified, so I need to check that this still binds to the type. The other files already write ErpWeb.Services.Models.Vehicle.ALL or Models.FareType.ALL, so qualifying it the same way is probably needed. DTO.JobAllowance and the List<JobAllowance> return types are in other scopes and should be fine. Every caller that used CRUD.GET for job allowances must switch to the new name. A test should confirm the class compiles and that each renamed overload still builds the same SQL and returns what DTO.JobAllowance produced before.